When the editor refreshes its plugins, one bad item stops the whole load. This can be a DLL in the Plugins folder that is not a valid assembly, or a compiled brush whose constructor throws. The exception escapes, and the importers and brush stampers that come after it never get registered. Each broken plugin or brush should instead be reported to the user by name, with the reason, and every other plugin should still load normally.

Right now `RefreshPlugins` calls `Assembly.LoadFile` and `AddPlugin` for each DLL without any guard. A file that is not a valid assembly therefore throws straight out of the loop. Brushes are handled somewhat better. When a brush fails to compile, the user already gets a "Errors found in {0}. This plugin will not be loaded" box. But a brush that compiles fine and then throws in `AddPlugin` is not caught. That is probably because `AddPlugin` creates instances of the plugin types, so the constructor's exception comes back wrapped. I will put a try/catch around each DLL and around each brush's `AddPlugin` call, and show the same message with `ex.GetBaseException().Message` added, so the user sees the real cause and not a reflection wrapper. I catch per file, not inside `AddPlugin`, because the file is the unit the user can act on, and the message should name it. The `creators.Count < 1` fallback stays outside the try, so a default world creator is still added. One thing still needs a look: `AddPlugin` may register some types from an assembly before a later one throws.

The test writes a garbage `Broken.dll` and a brush built from the `Base.cst` template whose constructor throws `InvalidOperationException`. A timer closes modal boxes and counts them. The test expects exactly two reports, and expects the "Text Map" importer and the "Default" stamper to still be present. Afterwards it cleans up and refreshes again.